Two guard clauses throw ArgumentNullException with the parameter names "ide" and "helper". Callers and diagnostics that look at ParamName expect "ideInstancer" for the null IDE passed to TryCreateHelperFromIde, and "designerHelper" for the null designer helper. The reported names should match those.

TryCreateHelperFromIde checks its ide argument for null and throws ArgumentNullException("ide") before it looks at failedProviders. The designer constructor checks component, then helper, and throws ArgumentNullException("helper") before it assigns designComponent and designerHelper. In both places the string is the local parameter name. What is wanted is for ParamName to read "ideInstancer" and "designerHelper". The second matches the field the helper is stored in. Where "ideInstancer" comes from in the surrounding API probably needs a look. Using nameof would lock the string to the local parameter names, which is the opposite of what is wanted, so I change only the two string literals.

Nothing else moves. The checks still run first and in the same order, and the "component" check keeps its name. I should search for any code or tests that match on "ide" or "helper" as ParamName and update them. Tests should pin three things: a null ide gives ParamName "ideInstancer"; a null helper with a non-null component gives "designerHelper"; a null component still gives "component".